The rate (tarifa) lookup opened from the tarifa text box should use one shared tariff selection dialog everywhere. Right now this form relies on an unqualified frmTarifas, and the project has more than one form by that name. It should open the Facturas tariff dialog, and it should do so the same way as the history screen.

In txtTarifa_event, the code checks that the sender is an MNTextEdit. On a keypress that is not a control character, or on any other event, it creates a frmTarifas(contexto, true) and shows it with ShowDialog. The name frmTarifas is unqualified, so which class it means depends on the usings and the namespace Comun. At least two classes carry that name: Comun.Historial.Predefinidas.frmTarifas and Comun.Facturas.Forms.frmTarifas. The history screen is moving to the Facturas one, so probably the Predefinidas form is being retired or renamed. That would leave this unqualified name ambiguous or pointing at the wrong form.

I'd rather write the full name Comun.Facturas.Forms.frmTarifas in the declaration and in both constructions than add a using. A using could clash if both namespaces stay imported. The second constructor argument stays true here; the history screen passes false. Whatever reads the result after DialogResult.OK has to match the Facturas form's API, and that still needs a check. The Facturas panels file gains a using for Comun.Facturas.Forms. A test should confirm that typing a character and triggering the other path both open the Facturas dialog.